The test suites repeat the same setup in several places. The steps that drop a hexagon just ahead of the pink vehicle and run into it exist as a private helper in the run tests. They are also copied inline twice in the rules tests, and again inside the shared game-over helper. Turning off both vehicles' colliders so they avoid hexagons is also copied across suites. If the way GameEnginePart2 places hexagons changes, each copy has to be found and fixed. I want each of these setups written once, where every suite can use it.

Right now RunTests has a private static helper. It activates scene["Hexagon"], places it at PlayerA's position plus (0, 2, 0), and steps 10 frames. RulesTests does the same thing twice, inline. Play.RunIntoAHexagon does it too, after StartRun, but steps 200 frames so the continue countdown runs out. Two tests, one in each suite, also disable the Collider on PlayerA and PlayerB by hand so the vehicles never crash.

The shared test driver, Play, is the natural home, since it already holds StartRun and RunIntoAHexagon. I'll move the hit into Play as a public method that keeps the 10-step wait. RunIntoAHexagon will then be StartRun, the hit, and a further 190 steps. That keeps the total at 200 frames, so the game-over tests see the same timing as before. The collider switch-off becomes its own small Play method, and its comment explains why the vehicles keep out of the way. I am not folding StartRun into the hit. The continue-flow tests hit a hexagon a second time mid-run, after tapping ContinueButton, and some tests step 200 frames first. The hit has to work on whatever run is already going.

After that, the private helper in RunTests goes away. Its callers and the RulesTests inline copies switch to the Play method, and both collider blocks use the new one. No test expectations change. The existing assertions should keep passing unchanged, because the frame counts are the same. These include Continue, Explosion(Clone), ContinueScore 3, the countdown values, GameOver after a second hit, and the fuel range.